In the custom tools category editor, the three detail panels (categories list, single category, single tool) end up covering the tree on the left once the content organizer lays them out. They need to stay to the right of the tree so both can be used together.

Right now the constructor adds _panelGroups, _panelGroup and _panelItem straight to the form's Controls, each with Location (256, 8) and Size (290, 330). The form's own Controls also hold _tree at (8, 8), 240 wide. The comment I'm adding records that the content organizer docks these panels to fill their parent. When that parent is the form, a filled panel covers the whole client area, tree included, so the fixed Location and Size do nothing.

Rather than change the organizer or stop it docking, I'll give the panels a parent of their own. A plain Panel host at (256, 8), sized 290×330, goes on the form, and the three panels go into it. They can then fill the host and still stay beside the tree. I'm keeping their Location and Size settings: they do no harm while the panels are docked, though without docking a Location of (256, 8) inside the 290-wide host would put them mostly outside it. Visibility switching between the three panels probably doesn't depend on their parent, but that needs a check. A test should confirm the tree's bounds don't overlap the visible panel's screen bounds after layout.